Each job test class builds its own signed-in participant: it adds one to the fake server, writes the token and pax id to the device's secure storage, and navigates by hand. The copies drift apart. The participants are not the same from one class to the next, and the counter for new ids is bumped outside the lock. The rewards tests also reach past the app: they push navigation parameters the app never produces and post straight to the server. I want the rewards job tests to use the shared way of getting a signed-in member onto a page, and to check only what the app shows.

Today the rewards tests have a private Open that does the sign-in work itself. It creates a Participant with a new PaxId and an e-mail (the one given, or buyer{id}@example.com). It adds that participant to Phone.Server under a lock that covers only the Add, not the ++store.LastId before it. It then opens a phone, sets Api.PurchaseCerts.BUY_CERTIFICATES_BASE_URL, writes authToken and paxId to SecureStorage, and navigates through the container's INavigationService. The specialist and survey tests carry near copies of this with small differences: a different e-mail prefix, a password in one and not the other, a different service URL override. That is the drift I want to end.

The new shared Steps class gives one Member factory. It increments LastId and adds the participant under one lock. It fills in a password, names, a control number and a preferred home phone, and takes an optional action to adjust the participant. Open in the rewards tests becomes Member with the e-mail override plus OpenAt for the path. The e-mail still matters here, because the seeds in rewards.json and treatments.json are keyed by e-mail. So I keep the email parameter. When it is null, I fall back to Member's own default instead of inventing a buyer address. The BUY_CERTIFICATES_BASE_URL assignment goes away from this file. I need to confirm that OpenAt, or the host setup, points the purchase API at the test server; otherwise the checkout test would call the wrong place.

I could instead keep each class's helper and only fix the lock. But every helper would still need the same SecureStorage and navigation details kept in step by hand. One OpenAt that mirrors what a real sign-in leaves behind is the smaller thing to keep right. The specialist tests also need a restart on the same device. The shared Reopen covers that, so nothing there pushes back toward per-class helpers.

I drop the NavigationParameters argument to Open. Its only use was to pass certificateRedeemedSuccessfully=true so that the available-certificates page would show the rating prompt. No user step produces that; the test was asserting on a state it forged. The certificates test now checks only the tab contents and the expiry, and I rename it to say so. The rating prompt should be covered, if at all, by a test that actually redeems a certificate through the app.

I also remove two direct HTTP posts. One expects 402 from the unpaid iframe page. The other expects 409 from billing/{token}/paid after a cancel. Both test the fake server's own rules, not the app. A broken server rule would fail an app-level job test for the wrong reason, so those checks belong with the server. What stays is visible to the user: the checkout opens the iframe URL with the purchase token, the unpaid page shows CompletePurchaseWeb, and closing marks the purchase CANCELLED while the cart still says Cart (1).

The usings follow from this. Prism.Ioc, Prism.Navigation and Xamarin.Essentials are no longer used here, and I add a static import of TalroNor.Tests.Steps. The tests should still pin down what they did before, now on a Member-made participant. There are two seeded certificates, formatted with a $25 value and a REW code, expiring 140 days out. There is exactly one purchase per PaxId. The checkout URL carries that purchase's token. Because ids now come from inside the lock, tests running in parallel cannot get the same PaxId, and that is worth keeping true.